The generated serializer's repeated-field read loops copy the target list into a throwaway local on every element before adding to it. This redundant aliasing clutters code that is already hard to read. The loops should add directly to the list they own, with identical decoding behavior.

In the OneCard repeated-field loop, each iteration declares tmp11 and assigns it tmp8, then starts a sub-item, reads a fresh OneCard by passing null, ends the sub-item, and appends through tmp11. Since tmp11 is just another reference to the same list and nothing reassigns tmp8 inside the loop, the alias adds nothing. It is only noise. The same pattern shows up in the other serializer files, for TroopData, SimpleTroop, GlobalWarPlayerBattleRltNode, the enumerator setups and the post-loop val0 assignments, so I'm cleaning those up in the same way.

The fix is to drop tmp11 and call tmp8.Add directly. I'm not restructuring the loop or touching the later "store only if created here" check, because that logic depends on tmp8 keeping its identity, and it still does. Behavior should not change. A test should decode a message with several repeated cards, both into an existing list and into a null one, and check the element count and order, and that an existing list is filled in place.